Several WinForms test classes each carry their own private copy of the same helpers: one finds a control by name, the other pumps the message loop. One test class pumps 25 rounds instead of 10. This duplication should go, so that every test shares a single definition and a fix only needs to happen once.

Today this test class defines private static Find<T>, which casts the first result of parent.Controls.Find(name, true). It also defines Pump, which calls Application.DoEvents and sleeps 20 ms, ten times. The same two helpers are pasted into other test classes. In one of them Pump loops 25 times rather than 10.

I'll move both into one shared internal static class. Pump takes the round count as a parameter with a default of 10. Each test file imports that class with a using static directive, so existing call sites of Find and Pump keep compiling unchanged. I prefer this to a common base class, because these tests already have their own setup and a base class would couple them for no gain. In the file that used 25 rounds, every Pump call has to become Pump(25) to keep its timing. That matters most after form.Show and the button clicks.

Find still indexes [0], so a missing control still throws the same way. No new test is needed. The existing tests just have to keep passing, which shows the behaviour is unchanged.